Archiving all documents runs the server call on a background thread, and if that call fails, the error is lost. Worse, an unhandled exception on that thread can bring the whole application down. The user should instead see the failure message in an error box. The rest of the archiving flow should still finish normally.

Today the delegate passed to the new Thread calls repsIface.ArchiveAllDocs directly, with no handling around it. The outer try wraps only the creation, start and polling of the thread. An exception thrown inside the thread body never reaches it. In .NET an unhandled exception on a worker thread usually terminates the process. So a server failure during archiving either kills the client or, at best, vanishes silently, while the polling loop just sees the thread end.

I'll catch the exception inside the thread body and store it in a local captured by the delegate. After the polling loop and its cleanup, the UI thread checks that local and shows the message through ZvitClientInterface.MsgBox.Show with an error icon. Showing the message from the worker thread instead would touch UI from the wrong thread. The existing ProgressCur > 0 handling then still runs, so anything partly archived before the failure is still reported. Reading the captured field after the thread has ended needs no locking. A test should pin down that an exception thrown by ArchiveAllDocs produces an error box and no crash.